The check for whether an install's executable lies under a chosen folder is written out twice, in the conductor settings pipeline and in the Pandora's Box configuration view model. Both copies ignore case and slash style and avoid matching "C:\App2" for "C:\App". I want one shared rule so the two places cannot drift apart.

Right now the conductor pipeline builds a prefix from dirPath. It turns forward slashes into backslashes, trims trailing backslashes and appends a single backslash. It then keeps the ConductorInstallationInfo entries whose normalised ExePath starts with that prefix, ignoring case. The Pandora's Box view model does the same thing by hand against InstalledPbVersions to pick SelectedPbVersion. The logic is correct in both places, but a fix to one copy could easily miss the other. The static helper class in PB_Menu.Util.Configuration already has InstallDirectoryOf, so a predicate such as IsUnder(exePath, folder) fits there, and both callers can use it.

The view model needs a using for that namespace. The rule itself should stay the same: mixed slashes, trailing separators and case should all still match, and a sibling folder with a longer name must not. A test should pin down "C:/App/" against "c:\app\bin\x.exe" (a match) and "C:\App" against "C:\App2\bin\x.exe" (no match). The behaviour for null paths is not new, and I am leaving it as it is.